When a bulk copy reads from a source table and writes to several destinations, each destination should get its own query built from the source table's real column layout. Today the table schema is reloaded inside the per-destination loop before the query is built. By the second destination that reload probably reflects the previous destination's query rather than the table, so later destinations can get wrong columns. Each destination's query should be built from the table's schema, in both bulk-copy paths.

In both mapping blocks, a table source is handled the same way. The code remembers `bp.SourceTable` in `sourceTable` before the loop. For each destination it restores `bp.SourceTable`, calls `bp.LoadSourceSchema(skipIdentity)`, and calls `bp.SourceSchema.MakeTableQuery(...)` for `bp.Destinations[indx]`. Then it calls `LoadSourceSchema` again, so the mapping checks such as `CheckAsDestinationOff` see the query's schema. The trouble is the first reload. `MakeTableQuery` turns the source into a command, and resetting `SourceTable` probably does not fully undo that. So on later passes the "table" schema is likely loaded from the previous destination's query, and the new query is built from that narrowed shape. It is also a wasted round trip per destination.

My fix is to capture `bp.SourceSchema` once before the loop into a local `tableSchema`. In the loop I call `tableSchema.MakeTableQuery(...)` directly, then keep the existing reload so `bp.SourceSchema` reflects the generated query. I prefer this to fully resetting the source type and state each pass, because that would depend on internals I haven't checked.

Two things still need a look. First, `bp.SourceSchema` must already hold the table schema when I capture it; probably it is loaded when the source info is logged. Second, `MakeTableQuery` must not mutate the schema object it is called on, or the captured copy would drift too. Both methods need the identical change. I'll also drop the stray blank lines near the `error = true` branches. A test should use two destinations with different column sets. It should check that the second destination's query covers the table's full columns, not the first destination's.